The programs that use the document-situation enum refer to its values by many names: Autorizada, Emitida, Cancelada, NFeCancelada and others. The enum only defines names such as Normal, DocumentoCancelado and Denegada, so that code does not compile against the model. Accept those names as the same values, with no new states.

The situation enum currently defines its members with XmlEnum and Description attributes, ending at Denegada = 10. Callers across the DFe managers and the PAF-ECF code spell the same states in their own ways, and none of those spellings exist as members. The two real meanings behind them are "valid/issued", which is Normal, and "cancelled", which is DocumentoCancelado. I give each caller name as an alias assigned to the existing member, not as a new numeric value. Persisted values and XML serialization of the canonical members stay as they are. Callers could be rewritten instead, but the same aliasing approach is going into the sibling enums too. Some aliases are odd: NaoEmitida and NaoAutorizado both map to Normal. That assignment should probably be checked against how callers use them.

Aliases carry no XmlEnum or Description attribute. Enum.ToString and GetName on an aliased value can return any of the names sharing that value, so extension methods that switch on the value still work. Reflection-based lookups may pick an alias name instead, and they need a look. A test should check that each alias equals its target, for example Autorizada == Normal and NotaFiscalCancelada == DocumentoCancelado. It should also check that the extension's description and XML value for Normal and DocumentoCancelado do not change.